The COM interop interfaces for the RTP conference client and server expose methods but none of their configuration or state properties. Managed code therefore cannot toggle DSP options, set the URI, start or stop them, or configure server binding and room handling. These properties are needed.

Right now the client interface stops after `asConsumer()` (DispId 335). The server interface stops after `roomSetUserIOFlags`. Neither declares the component's properties, so C# callers have to fall back to late-bound reflection or cannot reach these settings at all. For the client I need the DSP flags (`dsp_AGC`, `dsp_VAD`, `dsp_AEC`, `dsp_NS`), plus `URI`, `IsFormatProvider` and `Active`. For the server I need `Active`, `bind2ip`, `Port`, `autoCreateRooms` and `autoRemoveRooms`.

The DispIds have to match the type library exactly, because dispatch goes by number, not by declaration order. So I append the properties at the end of each interface and give each one its library DispId, even where the numbers look out of sequence. One example is `dsp_NS` at 207 after 219. The number 207 is also reused across the two interfaces (`dsp_NS` and `autoRemoveRooms`). That is fine because each interface has its own DispId space.

The coclasses that implement these interfaces need matching `extern` property declarations with the same DispIds. They also need the event members they currently lack. The other component interfaces need the same treatment.

A test should set and read back each property through both early- and late-bound access.